The header collection has two problems. When it is built around an existing list of headers, editing one of those initial headers does not raise the collection's Changed notification. Only headers added later are tracked. Separately, RemoveByName and RemoveByKey return true whenever the collection was non-empty, even if nothing matched. Callers cannot tell whether anything was removed. Both should work as the documentation describes: every item's edits raise Changed, and the remove methods return true only when at least one entry was actually removed.

The class summary says the collection subscribes to each item's change notification. The constructor that takes an IList, however, only passes the list to the base Collection and attaches nothing. Items that arrive through that path never get OnItemChanged hooked up, so edits to them are silent. Items added later probably get the handler through the insert override, which still needs a check. The fix is to walk this.Items in that constructor and call AddChangedHandler(OnItemChanged) on each item, matching what the add path does. Editing the constructor is simpler than wrapping the list or subscribing lazily. The parameterless constructor starts empty and needs nothing. A null entry in the supplied list would throw, and I should check whether inserts already reject nulls.

In RemoveByName and RemoveByKey, the return value is property != null. That variable holds the last item the loop looked at, so it is non-null whenever the loop ran at least once. The result means "the collection was non-empty", and the existing comments even admit this. I'll keep a removed flag, set it after each RemoveItemCore call, and return it. I'll also rewrite the comments. The loop itself stays the same, since it already handles several matches by staying at i and decrementing count.

Tests should cover four cases. Editing a header supplied to the list constructor fires Changed. Removing a name or key that matches nothing in a non-empty collection returns false. A match returns true. An empty collection returns false. Callers that relied on the old always-true result need a look.